The test server has a switch that lets a test turn store purchases (those carrying an order id and signature) into paid ones. That switch is going away. The suite still needs to confirm that such purchases are answered unpaid, granting no vehicle and no money, without relying on a separate test that flips the server into a paid mode.

Right now a dedicated test, R8_StorePurchasesAreUnpaidUntilATestPays, connects an Rc and calls TryBuyVehicle(3, "order1", "sig", …) and TryBuyMoney(100, "order2", "sig", …). It checks that HasVehicle(3) is false and Money stays at 200. It then sets m_server.StorePaid to true and checks that a third store purchase grants the vehicle. Once the paid toggle is gone, that second half has nothing to drive it. The test would no longer build, or it would assert behaviour the server no longer offers.

I am keeping only the unpaid half. I move it into the start of the existing purchase test, before the Cl2Rc_TryToBuyStock call, which already expects Money to drop to 175. This placement matters. Asserting Money equals 200 and that vehicle 3 is absent right after the store calls proves they changed nothing. The later plain TryBuyVehicle(3, "", "", …) then starts from the same state it always had, so the existing figures downstream stay valid. Any other use of StorePaid, and the related trimming of the CalcEndPrice assertions in another test file, probably comes from the same cleanup and still needs a look.